MainForm opens several modal dialogs: the school-type chooser on first run, another dialog near line 320 whose handler ends with ShowStart(false), and the mail-sending dialog. None of them is cleaned up once it closes. Each one should release its window resources as soon as the caller is done with it, so the handles do not pile up over a long session.

In MainForm, each of these spots creates a form with new, calls ShowDialog, and then lets the instance go. A form shown modally is not disposed when it closes. Its handle and child controls stay alive until the finalizer runs, so opening these dialogs again and again leaves native resources behind. That covers frmChooseTyp on first run, the dialog around line 320, and PoslatMaily. The fix is to call Dispose on each dialog once nothing more is read from it. For frmChooseTyp, SchoolType is already copied into a local before the point where I dispose it, so the later check of result and schoolType still works.

A using block would be the more idiomatic choice and would also cover exceptions. For the dialog around line 320, though, Dispose has to come at the end of the method, after the branching that ends in ShowStart(false). I still need to check that nothing there reads properties from theDialog after that point. I also need to make sure theDialog is declared in scope on every path that reaches the end of the method, so it is never null at the Dispose call. A manual test would open each dialog many times and confirm the handle count stays flat.